When the board generator builds each cube, it keeps the cube's IDmach3 component in a one-letter local named `d`. That name says nothing about what it holds, which makes the loop harder to read next to the `cubeBlocks` and `pMach` locals. Give it a descriptive name. Behaviour must stay exactly the same.

Inside the cube-generation loop, the IDmach3 component added to each cube goes into a local called `d`. The code then sets its ID from `rBlocks`, switches on that ID to choose the cube's tag, and writes `x`, `y` and `pos` from `r`, `c` and `pieceCnt`. The other components in the same loop already have readable names, `cubeBlocks` and `pMach`, so `d` is the odd one out. I'll rename it to `cubeID`, which matches the `cube` prefix and says what it holds. Other files are getting the same cleanup, such as `tempBlockId` becoming `firstBlock` and redundant parentheses being dropped, so this fits a readability pass and does not call for restructuring.

The rename stays inside the loop body. I need to update every use: the ID assignment, the switch expression, and the three coordinate and position writes. Missing any of them would break the build. The order of the assignments stays as it is. `pieceCnt` is still read for the name and `pos` and then recomputed from the live Block count afterwards. No test should be needed beyond confirming that it compiles and that the generated cubes keep the same tags, names and coordinates.